The welcome page's language drop-down comes up empty, so users cannot pick a language. The label next to it also stays untranslated when the language changes. The drop-down should list the languages offered in the session, and the label should show the current translation's text. Without this, language choice on the first page does not work.

Right now WelcomePage_Loaded goes straight to restoring the session's language into ComboBoxLanguageSelection, matching by two-letter code. Nothing ever gives that combo box an ItemsSource, so there is nothing for the match to find and nothing for the user to choose. I'll bind it to Session.Current.Languages.Values at the top of the Loaded handler, before the restore logic, so the selection can resolve against real items. Returning to the page through GOTO_PAGE_WELCOME builds a new WelcomePage, so setting it in the constructor would also rebind to the current session; Loaded just keeps it beside the restore logic. The Media and Messages usings appear unused, so I'll drop them.

For the label, the method that sets the Next and Previous button visibility and then calls OnPropertyChanged("") is where page texts get refreshed. I'll set TextBlockLanguageSelection.Text = Translation.Strings.Tongue there. That follows the summary and failure pages, which assign their TextBlocks from Strings in their setup code. If Tongue is a key in only one of de.lang and en.lang, LanguageFileTests will fail because the two files differ. A test should check that the combo box lists every session language and that an equal but different Language instance still gets selected.